The NXD template filling, the download and the address byte swap now sit in separate shared helpers that exist mainly so the ethernet tests can call them. The wizard view model should own the template filling and the download again, and the byte swap should stay private to the scan view. The ethernet test file should then compile without reaching into those internals. It should still check that the scan view hands the device's IP address and gateway to the wizard in the right byte order, and the wizard's behaviour should not change.

Right now the scan-handoff test builds its byte arrays by calling IPAddressSettings.SwichtAddressBytes with 0xC0A80001u and 0xC0A800FEu. Several other tests call NXDService directly. A theory checks that FillTemplate writes the IP, mask and gateway into the embedded TCP_IP_Configuration template and puts 3, 16 or 8 into Flags, and that it throws when no mode is set. One test runs DownloadNXD on a BackgroundWorker and asserts that Succeeded is false. Another checks that a null NXD sets Cancel. A last one checks that ReceivePackage lets no exception escape into the native callback.

Once the template filling and the download move back into EnDeviceConfigWizardViewModel, and the uint overload of SwichtAddressBytes becomes a private instance method on the view, none of those calls compile. The wizard fills the template inline in its DownloadNXD handler, keeps the mode strings and the deferred receiveError as private fields, and checks success with !e.Cancelled && e.Error == null instead of a static helper. IPAddressSettings keeps only its private byte[] overload.

I could keep the tests alive by widening the wizard's members to internal, or by reaching them through reflection. Both would undo the point of keeping this logic private to the wizard. They would also couple the tests to private member names, and the download path would still need a hosted control. So I drop the four NXDService tests instead of rewriting them. Their behaviours still matter, though, and the inlined code has to keep them. Static IP wins when several modes are set. No mode set throws. Cancelled means failure. An error seen in ReceivePackage is thrown only after DownloadFile returns, so nothing crosses the native frames.

The handoff test stays, but it should state its inputs directly. On a little-endian host the swap turns 0xC0A80001 into 192, 168, 0, 1 and 0xC0A800FE into 192, 168, 0, 254. So I write those literal arrays, most significant byte first, with a comment saying that is what the scan view produces from GetDevice's values. The literals need to match that order exactly. If they do, the later assertions on the wizard page and the device, such as the MAC ID, the device name and OldIPAddress, should still pass unchanged. If I got the order wrong, the test would be checking a different address than the real scan view hands on. That address is built by the view's own swap, which the method comment describes as always running, because GetBytes of a uint returns four bytes.

With those tests gone, several usings are no longer needed: System.ComponentModel for BackgroundWorker and the event args, System.Linq, System.Resources for the ResourceManager lookup, System.Threading for the event and the synchronization context, System.Xml.Linq, and probably Zaldato.Net.NetX for ReceivePackageEventArgs. I remove them. System.Reflection and the COM, interop, model, service and view-model namespaces stay, since the rest of the file probably still uses them. I should confirm that once it builds.

The test that remains should pin down the handoff. When the scan view model holds 192.168.0.1 as its IP, 192.168.0.254 as its gateway, the given MAC and protocol 2, the wizard side should end up with the values the existing assertions expect. Checking the template flags and the download outcome now needs a different harness that drives the wizard as a whole. That belongs outside this file, and I still need to check whether anything elsewhere already covers those paths.